The main window's full-registration command has no test covering how it behaves depending on whether the selected accession is properly registered. A regression could go unnoticed in two places. One is opening the full storage-register form for a registered accession with a known records creator. The other is refusing to open anything when the creator is not registered. Add a test that checks the form opens with the right collection name, creator and record position. It should also check that the status bar shows the correct message and that no window opens when the creator is unknown. Other commands that need a chosen accession must refuse as well.

The test class already has helpers for this. `nýAfhending` creates an accession with optional periods, and `velja` selects it in the main window. `Prufugluggi.opna`, `Prufugluggi.velja` and `Prufugluggi.svið` open the window, trigger a tree node and read a private field. `AfhendingarTests.keyra` runs raw SQL. I am adding a single fact that exercises the `m_nodFullSkra` node in both directions. I test through the real window rather than calling the form directly, because the refusal logic and the status-bar messages live in the main window's node handling.

In the good case, the accession is created with periods "1950" and "1951". After triggering full registration, exactly one owned `frmFullSkraGeymsluSkra` should exist. Its `m_lblHeitiSafns` should combine the accession's `Heiti` with `auðkenni(1)` in parentheses. `m_lblSkjalaMyndari` should read "Skjalamyndari: Hreppur " plus the creator name. `m_lblFaerslaAf` should read "2/2", which pins that the form opens on the last of the two records. I close that form before moving on so it does not pollute the later `OwnedForms` check.

For the negative case, I create a second accession with no periods. I then overwrite its `afhendingaradili` with a name that is not registered. Triggering full registration should then set `m_tslBotnslá` to the exact "Skjalamyndarinn … er ekki skráður." message. The period, find/change, publish and register-document nodes should each refuse with a message starting "Veldu fyrst afhending". That probably means the failed full registration must not leave a current register behind. I clear the status text before each node so that a stale message cannot satisfy the assertion. At the end `OwnedForms` must be empty, which confirms that nothing opened. If any of these behaviours differs in the window code, it will need a look, but I expect the test to describe current intended behaviour.